The test server now seeds a new returning player's inbox with one more unread mail: a plain "message" mail from the store, sent after the gift and the daily allowance. The inbox tests still assume the allowance is the only unread mail and that the inbox holds two mails in all. Their unread counts, paging, deletion and claim-failure checks are now wrong. The tests should describe the inbox as it now is, while still checking the same things: reading, claiming, deleting, paging and a failed claim.

The inbox tests are built on the old seed. A fresh player's inbox holds only a daily allowance, which is unread; taking the survey adds a gift. So the read-and-claim test expects an unread count of 1, and 0 after claiming. It deletes the allowance and waits for the inbox to be empty. Then it checks that no rows remain and that the "no messages" label shows. The claim-failure test expects the unread count to stay at 1 when the claim fails.

The seeded data now has a third mail, of type "message", which is probably the store's welcome mail. It is unread and comes after the allowance. Other tests change for the same reason: the notification test's badge goes from 1 to 2 after a fetch and to 1 after the allowance is claimed. So every count here goes up by one. Claiming the allowance still leaves one unread mail, which is the store mail.

For deletion, I want the test to keep its end state: an empty inbox with the "no messages" label showing. Deleting only the allowance is no longer enough. After the allowance's delete button is tapped, I wait until the inbox count is 1 and the screen shows exactly one row. I check the rows as well as the count because I am about to look up the "message" row and tap its delete button. If the list has not refreshed yet, that lookup could find a stale row. Then I wait for the inbox count to reach 0, and the existing empty-screen checks apply unchanged.

Paging needs more thought. The test relies on a rule: a full page may have more mail behind it, so its last mail is held back for the next page. With CLIENT_FETCH_AMOUNT at 2 and three mails, the first page would still show only the gift. The second page might fill up again, and then RetrievedAllMessages would stay false after one scroll. The test would need an extra drag and would no longer match its own wording. So I raise the fetch amount to 3. The first page is then full, shows the gift and the allowance, and holds the last mail back. One drag loads the rest: three rows, message types in order "gift", "daily_allowance", "message", and three unread mails. The final fetch past the end should leave the inbox count at 3. This keeps the test to exactly two page loads, as before.

In the claim-failure test, only the unread count changes, to 2. The failed claim must still leave the allowance unread, the wallet unchanged, the panel closed and the load wheel hidden. Those checks still describe what a failed claim should do, so they stay as they are.

The tests should pin down several things. The store mail counts as unread. Claiming the allowance lowers the unread count by exactly one. Deleting one mail leaves the other in both the data and the list. The paging boundary still holds back the last mail of a full page. A fetch past the end adds nothing. I also need to check whether any other test depends on the old inbox size, since other files are changing with this seed.